The property inspector view models need to build against the standard LINQ surface, without any helper that adds Any() to a non-generic IEnumerable. Validation error lookup for nested properties must still work as it does now.

In the error getter, the code asks INotifyDataErrorInfo.GetErrors for the dotted ancestor name, skipping any node whose parent is a StructList. If that returns something non-null and non-empty, it asks again and returns that result. Otherwise it falls back to GetErrors(Property.GetFullName()). GetErrors returns a non-generic IEnumerable, and System.Linq defines Any() only on IEnumerable<T>. So the existing error.Any() call probably depends on a project extension method that should not be relied on. The same pattern appears in a sibling view model, and nearby Push calls also drop their extra arguments, so those files need the same cleanup.

The smallest fix that keeps behaviour is error.Cast<object>().Any(). Cast<object> works on any non-generic sequence, and Any stops at the first element, so the emptiness check stays cheap. I considered calling GetEnumerator().MoveNext() directly, but it is wordier for no gain. A test should pin down three cases: errors under the short name win, an empty or null result falls back to the full name, and null is returned when TargetObject does not implement INotifyDataErrorInfo.